The example world cannot be used to check what happens to a character across sessions. Every start loads all the plug-ins and spawns a brand-new character, so there is no way to quit, start again with the same character, or start without the plug-ins and then come back with them. That leaves saving, dying, looting a tombstone and moving between a modded and an unmodded game untested. I want a restart that keeps the character, an option for a plain run with no plug-ins loaded, and gear whose equip effects show up.

Right now `World.Start` takes only a config path. It always calls `Chainloader.LoadPlugins` on the manager object, and `BuildGame` always spawns the player from `new PlayerProfile()`. A second start therefore throws away the character, and every start has the plug-ins. I am adding restart, die and loot commands to the actions, and they need `Start` to accept an existing profile and to skip plug-in loading. I am making both optional parameters, with the profile defaulting to null and plug-ins defaulting to on. That leaves existing callers unchanged. `BuildGame` takes the resolved profile, a fresh one when none is given.

When plug-ins are off, I clear `Chainloader.PluginInfos` rather than just skipping the load. Otherwise the entries from the previous start probably stay registered, and the run would not really be without the plug-ins. The restart command shuts the game down and destroys the old loader before starting again, so the new world does not share plug-in components with the old one. `EngineLoop.Reset()` at the top of `Start` still runs either way.

The belt and the cape currently carry no equip status effect. I am giving each of them a `StatusEffect` named `SE_BeltStrength` or `SE_CapeWolf`, with a start message key built from the lowercased prefab name. Equipping one of them then produces a visible greeting. That lets a test show whether loading a character, with or without the plug-ins, re-equips the items and triggers the effect only when it should.

In the plug-in itself, equip handling should stay quiet while the player is loading. The death-return markers should also be cleared by prefix, so that no variant of them is left behind. Tests should pin down several things. A character saved with the plug-ins should keep its equipped items after a vanilla restart and after switching back. Dying should leave a tombstone, and looting it should return items to their cells. Each equip message should appear exactly once.